When I drag a zoom rectangle upward, the frame drawn while dragging is wrong. The current order is kept for top and bottom unless the drag also went leftward. An up-and-right drag then gives a negative height. The frame should appear correctly whichever way the pointer moves.

The drawing code normalises the rectangle from ZoomModeLeft, ZoomModeRight, ZoomModeTop and ZoomModeBottom before painting. It only swaps when ZoomModeLeft exceeds ZoomModeRight, and the top/bottom swap sits inside that same branch. A drag going up and to the right keeps its bottom-to-top order and yields a negative height. A drag going up and to the left is fine only by accident. The axes are independent, so I need two separate checks. Each edge pair is swapped on its own comparison of the imgargs values into the local copies. The existing comment also has to be rewritten so it no longer describes the coupling.

The mouse-up handler has the same coupled swap of left/top, so it needs the matching split. The test should drag in both horizontal directions. It should check that the frame's top edge lands on the first click's row, for example with a black pixel at (150, 50), and that the resulting Top follows from that row.